Exporting one talk line on its own (BounceAsName) and exporting every line of a talk track from the export dialog are meant to give a line the same file name, but each place works out the serial number, its digit width and the cut text separately. They agree today only because the copies happen to match, and any later fix to one will quietly make the two names differ. I want a single definition of which lines are counted, how wide the serial number is and how $TX$ is cut, used by both exports.

Right now the dialog collects the valid TextVocalCircuit units of the track's parent, keeping only this track's group when TrackwiseSerialNumber is on, and orders them by StartTime. It sets the width to the larger of 2 and the digit count of the line total, and cuts $TX$ to the first 10 characters plus an ellipsis before passing it through Utility.ProofreadingForFileName. BounceAsName repeats the same filter and order, so currentIndex is the clip's zero-based position. It computes the width with Log10 of Count() and then raises anything below 2 to 2, and it cuts the text with its own copy of the same expression. Both paths give the same results only because the copies have been kept in step by hand.

I will put two public static helpers on the dialog circuit, which already owns FormatFileName and DefaultFileNamePattern, so BounceAsName already reaches into it. NumberedLines takes the scene and a group id and returns the ordered array, with the width as an out parameter. TextParameterOf does the cut. The helper reads TrackwiseSerialNumber straight from ObjectHolder.RuntimeSettings.TalkEditor, because BounceAsName has no local settings. The dialog used its `setting` variable, so I still need to check that this is the same object. I also need to check that a track's Id and a clip's GroupId both fit a Guid? parameter. BounceAsName calls texts.IndexOf(this) and will now get an array rather than a lazy sequence, so that call needs a look to confirm it still resolves and still finds the clip. The width guards the count with Math.Max(…, 1), so zero lines give 2 in a clear way, where the old Log10 of zero only reached 2 through the clamp.

Tests should check that one line gets the same name from BounceAsName as from the dialog, with TrackwiseSerialNumber both on and off. They should check that 7 lines give width 2 and 150 give 3. They should also check that text of exactly 10 characters is left whole, while 11 characters are cut to 10 plus the ellipsis.